The random train icon code uses meaningless local names, `aa` for the list of store items not yet bought and `bb` for the one picked from it. This makes the logic hard to follow. Give them names that say what they hold, with no change in behaviour, in line with the naming cleanup going on in the other menu scripts.

The code loops `i` from 1 while `i < nonconsumables.Length-1`. Each index whose `bought` flag is false goes into a list. If the list is not empty, one entry is picked with `UnityEngine.Random.Range(0, Count)`. The icon sprite is then set from `Trains[index - 1]`, `TraiIcn` is shown and `SpecialIcn` is hidden. The list is called `aa` and the pick `bb`, and neither says what it holds. The list is the set of unbought train purchases, so it becomes `unboughtTrains`, and the pick is an index into the store, so it becomes `trainIndex`. I keep "index" in that name on purpose, because the `- 1` offset into `Trains` only makes sense if the reader knows it is a store index and not a sprite index.

This is a pure rename. The loop bounds, the offset, the log messages and the empty-list branch all stay as they are. I am not touching the upper bound that skips the last item, because that needs its own look. The other files get the same kind of cleanup, such as `persImage`, `waitTime` and `bonus_silver`. A check only needs to confirm that the script compiles and that the icon still shows a random unbought train.